The terrain model ignores its own break lines and boundaries. Break lines are loaded and kept, but the triangulation stays plain Delaunay, so triangles can run straight across a ridge, kerb or ditch edge and heights between the points come out wrong. Clipping by a boundary polygon only drops the triangles whose centre lies outside, which leaves a jagged edge. Areas and volumes taken from a clipped model, such as a construction pit, are therefore off. Break lines, when enabled, should be followed by triangle edges, and clipping should follow the polygon sides exactly.

Right now DoTriangulation runs Bowyer-Watson over the points, keeps the non-degenerate triangles that do not touch the super-triangle, and then, if bMitRand is set, calls DelTriangsOutOfPolygon for each boundary polygon. That method only throws away triangles whose centroid fails InPolygon. Bruchkanten is filled by LadeBruchkantenVektor, but nothing reads it during triangulation; its doc comment even says the triangulation stays plain Delaunay. So a break line between two points that are not Delaunay neighbours has no effect at all. A polygon side that cuts through triangles leaves a staircase of whole triangles, some partly outside and some missing, and every area or volume computed on the clipped model inherits that error.

What I need is a way to make any polyline a chain of triangle edges in the existing mesh. I'll write a routine that first inserts the polyline's vertices and then walks each segment. For every triangle edge the segment properly crosses, it puts a new point at the crossing and splits that edge in both adjacent triangles. A true constrained Delaunay with edge flips would keep the triangles better shaped, but it is much more work and can fail on awkward input. Splitting with extra points stays local and keeps the triangles already built. It also lets me choose the height of each new point. For break lines it should come from the line itself, interpolated along the segment. For clipping it should come from the terrain, interpolated along the crossed edge, so that clipping does not change the surface.

Splitting an edge has to handle both triangles that share it and keep each triangle's winding, so for each triangle I'll find which of the two vertices comes first and rebuild both halves in that order. Inserting a single point finds the triangle under it (probably through InterpolPktHoehe, which should also set its height). If the point lies within the snap radius of a corner, nothing is inserted. If it lies that close to an edge, the edge is split. Otherwise the triangle becomes three. Points outside the model are skipped. Break-line and boundary vertices are usually existing model points, so they will mostly hit the corner case and add nothing.

The edge cases that matter in the crossing loop start with a segment parallel to an edge: the denominator is zero and the edge is skipped. Crossings must lie within both parameter ranges, and a crossing within the snap radius (clamped to at least 1e-9) of any of the four endpoints is ignored. That check also keeps the loop from running forever, because after a split I step back to look at the replaced triangle again, and the new edges end on the line at the new point, so they fall under the snap test. Every new point must reset m_idx, since the spatial index is stale after that. The new points are numbered by count.

In DoTriangulation, break lines are inserted when MitBruchkanten is on, as open lines carrying their own heights. Each boundary polygon is inserted with line heights before it is clipped. DelTriangsOutOfPolygon itself will insert the closed polygon with model heights before dropping triangles by centroid. Once the sides are edges, the centroid test becomes exact. Callers that clip directly, probably the pit calculation, get the same benefit, and extrema are refreshed afterwards. I still need to check where MitBruchkanten is defined and what it defaults to. The doc comments on the class, DoTriangulation and LadeBruchkantenVektor need updating too.

For tests, the pit test can now use a shape whose volume is computed by hand, since clipping no longer distorts it: bottom 14 by 8 m, 2 m deep, 60° slope. The volume range can be tightened, and the clipped area gets its own range. A unit test should check that a break line crossing several triangles ends up made entirely of edges, with heights along the line. It should also check that a clipped square has an area equal to the polygon's and that terrain heights inside are unchanged.